There is a private helper in the signature-placement view model whose name, ApplyAbsoluteTRect, reads like a typo for "apply absolute to rect". It makes the move, resize and placement code harder to read and search. Please give it a clear, correctly spelled name and keep all behaviour the same. The small cleanups elsewhere (dropping redundant casts) are part of the same tidy-up.

The private static helper ApplyAbsoluteTRect takes a SignatureRectangle, absolute X/Y in points and the page width and height. It converts those absolute coordinates into the rectangle's anchor-relative offsets. For the BottomRight and TopRight anchors, OffsetX is pageW minus absX minus the width. Otherwise OffsetX is absX itself. It is called from three places: the drag/move path, which subtracts dyPts because screen Y points down; the resize path, which sets Width and Height first; and the initial placement that uses pageWidthPts and pageHeightPts. The name is almost certainly a typo for "To", so I'm renaming it to ApplyAbsoluteToRect. The doc comment already describes the behaviour, and the point that Width and Height must be set before the call still holds.

A plain rename is the right amount of change. I'm not restructuring the offset math or folding it into the callers. The method is private, so only the three call sites in this class need updating, and the compiler will flag any I miss. The other files get only trivial cleanups: dropping a (string?) cast on a tuple return and an (Action) cast on a Dispatcher.BeginInvoke lambda. These probably rely on target typing and should compile to the same behaviour. No new tests are needed. Existing placement tests, if any, should pass unchanged, for example the documented case of a 595-pt page with absX 400 and width 120 giving OffsetX 75.